The shared contracts and constants have been reorganised, and this table-data helper no longer builds against them. The physical-description data types now live under a class rather than a namespace. Several profile values have been renamed: the physical-on-support profile, and the two former "educational" digital-book profiles, which now mean multiformat and audio. The helper must compile again and keep its behaviour. Each family and category id must still resolve to the same profile slot, and each profile must still produce the same data object, so that existing records keep their physical descriptions.

Today the helper imports the DescriptionPhysiqueData namespace to reach the PDD_ data classes. It maps family and category ids to Profil values. Families 8 and 9 map to PhysiqueSurSupport. Within family 12, category 57 maps to OuvrageNumerique, 59 to OuvrageNumeriqueEnLigne, 60 to OuvrageNumeriqueEdu and 55 to OuvrageNumeriqueEduEnLigne, and any other category falls back to FichierNumerique. A second switch then builds the matching PDD_ instance for each profile. Both "Edu" profiles deliberately reuse PDD_OuvrageNumerique, while the plain online profile has its own PDD_OuvrageNumeriqueEnLigne.

The contracts changed underneath this code. DescriptionPhysiqueData is now probably a type that holds the PDD_ classes as nested members, so a namespace import no longer resolves. The Profil enum also uses new names: SurSupportPhysique, OuvrageNumeriqueMultiformat and OuvrageNumeriqueAudio. I can either prefix every PDD_ reference with the containing type, or switch the import to a using static. The using static keeps the switch bodies readable, so I prefer it. However, pulling in that type's members probably brings in a nested Categorie that clashes with the one in DataContracts.DescriptionPhysique. I will pin Categorie to the DescriptionPhysique one with an alias so that existing uses keep their meaning. I still need to check that no other nested name now shadows something in this file.

The renames are one-for-one, and I keep the numeric mapping exactly as it is. Category 60 goes to the multiformat profile and 55 to the audio profile. Families 8 and 9 share the support profile, and the FichierNumerique default is untouched. Multiformat and audio both still build PDD_OuvrageNumerique. I will reword the comment so it no longer says "educational", since that label is now wrong. Sibling files need the same kind of follow-up: aliased constants, renamed enum members, and nested types qualified through their parent. I should search the rest of the project for any lingering old Profil names.

A test should cover the id-to-profile mapping for families 8 and 9, for categories 57, 59, 60 and 55 of family 12, and for an unlisted family-12 category falling back to FichierNumerique. It should also check the data object produced for each profile: PDD_SurSupportPhysique for the support profile, PDD_OuvrageNumerique for both multiformat and audio, and PDD_OuvrageNumeriqueEnLigne for the online profile.